The item header row and the item lines in our printed documents all use a hard-coded row height of 45 for the payment-method block. This affects the consignment placement printout, the invoice printouts and the manufacturer warranty printout. The value is copied at every call site. Changing it means hunting down each copy, and missing one breaks the alignment between the header and the item rows. These layouts should take that height from the shared formatting settings so all printouts stay consistent.

In the consignment placement printout, the page handler builds `fizetesiModStart` at `FormazasiBeallitasok.Margin`, 250. It calls `Nyomtato.TetelekFejlecSoratNyomtat` to draw the item header and then `Nyomtato.TetelekNyomtatasaHagyomanyos` to lay out the items. Both calls receive the literal 45 as the height of the payment-method area. The header and body must agree on that number, or the item rows drift away from the header frame. Right now nothing ties the two literals together except that someone typed the same value. The other printouts (two invoice layouts and the warranty list) repeat the same 45 in the same two places.

These layouts already read their margins from `FormazasiBeallitasok`: `Margin`, `EndMargin`, `TopMargin`. So I'm putting the height there as `FizetesiModHeight` rather than adding a local constant per file or a default parameter on the `Nyomtato` methods. A per-file constant would still let the layouts diverge. A default parameter would hide the value inside the printing helpers when it belongs with the other layout settings. I'm leaving the other literals alone (the 40 and 44 passed afterwards, and the 250 start offset). Each is used on its own here, and this change is only about the payment-method height.

The new setting has to return 45 so the printed output doesn't move. Every call site passing 45 to these two methods must switch at the same time. I'll search for any remaining `TetelekFejlecSoratNyomtat` or `TetelekNyomtatasaHagyomanyos` callers with a literal. A test should render a page and check that the header and first item row positions stay the same.